Updating the ABA database fails when the directory server sends fpddir.txt without a Content-Length header, which happens with chunked or HTTP/1.0 style responses. The download can be fine, yet the update aborts before loading a single bank. The directory should load the same way whether or not its length is announced. The progress bar should never fail the update by going past its range. A test should cover a response that has no length, so this does not return.

Today the update takes `resp.ContentLength/102` as the expected number of lines and divides the line counter by it to get progress. When no Content-Length is sent, `ContentLength` is -1, so the integer division gives 0. The decimal division then throws on the first line, and the update dies before any insert. A related problem comes from a short or wrong length: the estimate assumes 102 bytes per line, so the computed percentage can go above the bar's range, and setting `ultraProgressBar1.Value` past `Maximum` probably throws as well. The response and the reader are also only closed on the normal path, through `reader.Close()`. An exception leaves them open.

I could skip progress reporting when the length is unknown. I would rather keep the existing loop and make it tolerant: floor the estimate with `Math.Max(1, …)` so the divisor is never zero, and clamp the value with `Math.Min(progress, ultraProgressBar1.Maximum)`. With an unknown length the bar then simply sits at full. That is acceptable because it only affects display. I'll wrap the `WebResponse` and `StreamReader` in `using` blocks so they are released on every path, and re-indent the loop inside them. The parsing, the skip-on-failed-insert behaviour and the empty-line stop stay as they are.

For the test, I'll register a `WebRequest` prefix for the directory URL with a creator that redirects to a loopback `TcpListener`. The listener answers with a bare HTTP/1.0 200, no length, and one well-formed 90+ character line. The test should assert that the status text reaches "Loading ABA database phase 1: JPMORGAN CHASE BANK, NA ... 100". It should also assert the resulting Banks count of 9, which I still need to reconcile with what the rest of the update adds. The port has to be reset in a `finally` so other tests hit the normal URL.